A line graph segment whose two endpoints both lie outside the visible range should still be drawn where it passes through the plot area. Examples are a spike from below the Y range to above it, or a level line from left of the X range to right of it. Nothing currently checks that these segments appear. If clipping ever drops them, users lose data that really crosses the chart. I want this case covered so that it cannot regress unnoticed.

Segments with both endpoints beyond the axis limits are the awkward case for any clipping logic. A quick test like "is either endpoint inside?" throws them away even though they cut straight through the graph. I'm not sure how the drawing code in the chart handles this today, so I want a test that describes the visible result rather than the internals. The existing tests in this class build a chart with createChart(), make graphs with the lineGraph helper, and look at the painted colours. I'll follow the same pattern.

The test uses two graphs on lm.YAxes[0]. The red "spike" runs from (50, -50) to (50, 150) and the blue "level" line from (-20, 50) to (120, 50). Both are well outside the range the test expects on each side, so neither endpoint can be drawn on its own. I replace their points, set lm.graphs, run calculateLayout and paint onto a 600×400 bitmap, and count the strongly red and strongly blue pixels inside lm.graphRect. I keep a 2-pixel margin away from the frame so that border or axis pixels don't count.

The thresholds check coverage, not exact positions. The spike needs more red pixels than half the graph height, and the level line more blue pixels than half the width. That shows each line really crosses most of the plot instead of leaving a stub or nothing. The colour test (one channel more than 60 above the others) allows for antialiasing. The assert messages include the counts so a failure shows how much was drawn. If this test fails, the next step is the segment clipping in the line graph painting.